Combat number lookup currently relies on every ECombatNumber fitting into an array sized by the COMBAT_NUMBER_COUNT entry. If a data record or caller uses an enum value at or beyond that count, or the enum gains sparse or explicit values, the lookup throws instead of answering. It should work for any enum value, still return 0 with a warning when no value exists, and reload when the data bundle changes.

Right now GetValue calls LoadValues whenever m_loadedFrom differs from DataBundleRuntime.Instance. LoadValues allocates three parallel arrays (m_values, m_found, m_warned) sized by ECombatNumber.COMBAT_NUMBER_COUNT and indexes them by casting each record's number to int. Everything depends on the enum being dense, starting at zero, and on the sentinel staying last. A record with an out-of-range number throws during loading, and any lookup outside the range throws too. I could bounds-check the casts, but that keeps the reliance on the sentinel and still wastes slots if values get sparse. Keying a Dictionary<ECombatNumber, float> by the enum itself removes both problems and makes the separate found array unnecessary, because TryGetValue already reports a miss.

I'll fold the loading into GetValue, since it is only a few lines, and drop the arrays. On a miss TryGetValue leaves value at the default 0, so callers get the same 0 the old array gave for a missing entry. The reload check on DataBundleRuntime.Instance stays as it is. The m_warned tracking goes away with the arrays, so a missing number is warned about on every call rather than once; that is a behaviour difference worth a later look. Other uses of COMBAT_NUMBER_COUNT probably need checking too. A test should check that a value present in the table comes back, that a missing number returns 0 and logs a warning, and that swapping the bundle instance causes a fresh load.